Across the extension's code, many methods put a value into a local variable only to return or pass it on the next line. A few methods also declare locals that are never used, such as an empty project GUID in the project enumeration code and a package cast in the search window setup. This adds noise, draws analyzer warnings, and makes small helpers harder to read than they should be. I want these methods tidied so they return or use the value directly and the dead locals are gone. Observable behaviour should not change.

The pattern is the same almost everywhere. A method computes something, puts it in a local such as `result`, `Result`, `sourceFilename`, `currentBuild`, `buffered` or `ObmeRixExePath1`, and returns that local straight away. Examples are `IsDirectoryMask`, `IsMask`, `GetSourceFilename`, `TrimFileName`, `GetProject`, the configuration-name lookup and the executable-path builder. Where the checks `solutionContexts.Item(...).ShouldBuild` and `FindInSafeTypes` store a bool before returning it, I can return the expression itself. In the other files, `GetAppName`, the `_IVsSolution` getter and the error-line formatter follow the same shape. I also spotted some dead locals. `rguidprojectid` is declared in both project-enumeration methods and never read. `dte` is a cast of `this.Package` in the search window code that is never used. `fnm` only exists to hold `string.Empty`.

I prefer inlining over adding `var` or renaming, because the locals carry no meaning beyond the expression. In `GetProject`, the `Result` initialised to `string.Empty` is overwritten before it is used, so dropping it also removes a misleading default. I keep the early null checks in `GetProject` exactly as they are. In the `ShouldBuild` check I keep the try/catch as it is. The expression stays inside the `try`, so a failing `Item` lookup still logs `BuildConfigurationIssue` and returns true.

Two spots need more care than a plain return. In the comment-inserting method, `TempLine` is only an alias for `LineWithComment`, and `ep.Delete(ep1)` runs between the two. Nothing in that sequence changes the string, so I can insert and return `LineWithComment` directly. In `EditFileWithoutIDE`, `file` just copies `Filename` before the `StreamWriter` is built. Passing `Filename` directly opens the same path with the same `Encoding.Default` and the same overwrite flag.

The version getter is the one place where inlining is not purely cosmetic. Right now it assigns `new Version(strver)` to `CurrentVersion` and then returns it. The shorter form returns `new Version(AppUpdateInfo.Version)` without storing it. The earlier branch in that method returns `CurrentVersion` when some condition holds, so I need to check whether that field is meant to cache the parsed version. If it is, the assignment must stay, and I will keep `CurrentVersion = new Version(AppUpdateInfo.Version); return CurrentVersion;`. The cleanup is supposed to leave behaviour alone, and silently dropping a cache would not do that.

Removing the `dte` cast also removes an explicit cast that could throw if `this.Package` were not of the package's own type. I should confirm nothing depended on that throw as a guard. It probably does not, because the value is never read. The `fnm` removal passes `string.Empty` straight to `ProcessAnalyzerOutput`, which is the same value. None of this touches public signatures, so callers in other files need no edits.

Tests should pin down that behaviour is unchanged. `IsMask` should be true for `*` or `?` and false otherwise. `IsDirectoryMask` should be true for backslash, slash or colon. `TrimFileName` should strip surrounding quotes and spaces. `GetProject` should return empty for a null item. The false-alarm comment insert/remove path should produce the same file contents, both with and without the IDE. The version getter should return the same version across repeated calls, and the cached field should be populated if something reads it. A build with analyzer warnings enabled should no longer report the unused locals.